The stage test classes lean on each other for shared setup. St11Tests calls helpers that live in St6Tests and St1Tests. St21Tests keeps its own copies of the same object and digit builders under different names. St11Tests also defines a dial builder and a digit-sprite array that other stages with dials would want. A stage's tests should not depend on another stage's test class. Each helper should exist once, in one neutral place every stage test can use, and the existing stage tests should keep passing unchanged.

Right now St11Tests builds its scene with St6Tests.Hidden and St6Tests.Objs, drives the dials with St6Tests.Press, and checks texts with St6Tests.Said. It runs the intro, text checks and clear through St1Tests.Intro, St1Tests.Shown and St1Tests.Clear. It also owns two helpers of its own: a static Digits array of "tenkey" sprites, and Dials, which wires TenkeyBtn0-2, the TenkeyNo renderers under the close-up view, and the digit sprites into the GM. St21Tests has Many, which is the same as St6Tests.Objs minus the parent, plus a Digits(n) factory of "no" sprites. St6Tests builds the same "no" digits inline.

The cause is plain growth. Each helper was written in whichever stage needed it first, and later stages borrowed from there. That makes St6Tests and St1Tests carry helpers that have nothing to do with stage 6 or stage 1, and it lets copies like Many drift apart. I'd rather put everything into one static helper class than pick one stage class as the common home. That would only repeat the problem, with one test class turned into a grab bag. Extension methods on Room don't fit either, since these are test assertions and not room plumbing.

For this file the job is mostly repointing: Intro, Shown, Clear, Press, Said and Objs are called from the shared helper, and Hidden becomes the shared Off. Off does the same thing, disabling the SpriteRenderer and the Collider2D, but takes the collider from the GameObject instead of from the renderer. It also returns the renderer, which callers can ignore. Dials moves too, keeping its view parameter, since any three-dial close-up can reuse it.

The one real edge case is the digit sprites. The first test asserts that TenkeyNo2's sprite equals a specific element of the digit array, which is probably a reference comparison. So the array handed to the GM in Scene has to be the same instance the assertion reads later. A fresh-array factory like St21's Digits() would break that. The dial digits therefore need to be a single static array on the shared helper, separate from the factory that St6 and St21 use. St6 asserts by sprite name ("no7"), so a new array per call is fine there.

Elsewhere, St6Tests loses Objs, Press, Hidden and Said, and St21Tests loses Many and Digits, with their callers moved to the shared versions. St1Tests' Intro, Shown, Pick and Clear probably need to go the same way, and every other stage test that calls St1Tests or St6Tests helpers still needs a look so nothing keeps pointing at a removed member. The file header using directives may need trimming once the builders leave.

No behaviour under test changes, so the tests to rely on are the existing ones. For St11 that means the dial code 826 opens the TV shelf, the recipe item clears stage 11, and the long walk-through still ends with EngineHost.Exceptions empty. St6 and St21 should pass the same way. If the digit identity were lost, the assertion on TenkeyNo2 would catch it.